The monthly walk back gives wrong dates when the first postponement end date falls on a month end. For example, a first end date of 30 April or 28 February makes the first period start on the wrong day (31 March, 29 January), and earlier results drift off month ends (31 January comes out as 28 January). Results that start on a month end should stay on month ends.

Right now `dtmHolder` starts at `vdtmFirstPostponementEndDate.AddMonths(-intIncrement).AddDays(1)`. That only lands on the 1st when the month before has no more days. For 30 April it gives 31 March, which is wrong. Inside the loop, the decision to snap `dtmRetVal` to `GetDateOfLastDayOfTheMonth` depends on whether `dtmHolder` is a month end. The holder is a period start, so it is almost never a month end. The result then probably falls through to a plain month subtraction and loses its month-end alignment after a short month.

The month-end property belongs to the first end date, not to the moving holder. So I test `vdtmFirstPostponementEndDate` against its last day in two places. When it is a month end, I set the starting holder to the 1st of that date's month. I also make the in-loop snap depend on that same test. I'm not trying to work out a month end from each holder, because day arithmetic on short months is exactly what breaks. I still need to check that the 1st-of-month start holds when `intIncrement` is greater than one. Tests should pin a 30 April and a 28 February first end date, a match date several months back across short months, and a mid-month first end date, which should still behave as before.